Computer accounts can be added to the permission list in the configuration tool. After the settings are saved and reloaded, though, those entries vanish without any message. The list that is loaded back should keep computer accounts, so that what an administrator grants survives a reload.

When the security descriptor is read back, each ACE's SecurityIdentifier is resolved through IdentityResolver. Only entries whose AccountType is Group, WellknownGroup, Alias or User are kept. Anything else is dropped quietly. The add path, where a name is resolved from an NTAccount, also accepts AccountType.Computer, and its comment says so. That mismatch is the cause: a computer entry can be added and saved, but on load it falls outside the filter and disappears. I could narrow the add path to match the loader, but that would take away a capability users already have. So instead I widen the load filter to include Computer, so the two sets match.

With the sets matching, the add-path comment no longer needs to point out a difference. It should just say the accepted types are the same as those loaded from SDDL, and the loader comment should name computers too. Other account types are still dropped without a message, and I'm leaving that as it is. A test should add a computer account, save, reload, and check that the entry is still there with its allow or deny type intact.